The code that parses the matrikkelnummer, reads building-type data, rewrites Height lines and holds the export path has compiler and analyzer noise. There is an unused out variable, a redundant ToString on what is probably already a string, and a variable named newHeight that actually holds an entity id. The placeholder text for the export path is also written out twice. This is a tidy-up so warnings go away and the code reads honestly. Behaviour must stay exactly the same, including the placeholder text users see before choosing a path.

In the matrikkelnummer parsing, Part1 is kept as the original text so its leading zero survives. The int.TryParse call on parts[0] only checks that it is numeric, so the res0 out variable is never read. A discard says this plainly. In the Height rewrite, the value taken from the text before '=' on the previous line is the entity id, and it is reused as the id of the new IFCQUANTITYLENGTH. Calling it newHeight next to a real height variable is misleading, so I rename it entityId. The ToString on the result of First() is a no-op on a string, so it goes. In GetBuildingData, AdditonalData.bygningstype is probably a generated string resource, which makes its ToString redundant too. I still need to confirm its type, because if it is not a string the build breaks.

The export path field repeats the literal "velg en eksportfilbane..." that dummyVal already holds, and IsPathValid compares against dummyVal. If someone edits one copy and not the other, the placeholder would count as a valid path. So the field should start from dummyVal. It is declared after exportPath, but it is a const, so it is a compile-time constant and textual initialization order does not matter. A static readonly field would be a trap here; a const is not.

The same kind of cleanup is happening in the related files: redundant casts, unused locals, and returning a value directly instead of through a temporary. I keep this file to the same style and change no logic. A test should check three things. Parsing a number with a leading zero still keeps Part1 as text. A Height line still comes out with the previous line's entity id and height. ExportPath starts as the placeholder and IsPathValid is false until a real path is set.